Cities can currently be treated as unused even when projects, appointments or users still point to them. Only contacts are considered. This can allow deleting a city that other records depend on. The check for linked items should also cover projects (both the main and the secondary city), appointments, and users' base city.

`ExistemItensAssociadosCidade` only asks whether any row in `contato` has `cidade_id` equal to the city's Id, and its doc comment says as much. The method name suggests it is meant to guard against removing a city that is still referenced. Other tables also hold city references: `projeto` has `cidade_id` and `cidade_secundaria_id`, `compromisso` has `cidade_id`, and `usuario` has `cidade_base_id`. A city referenced only through those tables currently passes as free.

I'll keep a single `ExecuteScalar<bool>` round trip and chain `exists` subqueries with `or`. That lets the database short-circuit and keeps the same `@Id` parameter, so I don't need four separate queries. For projects, `@Id in (cidade_id, cidade_secundaria_id)` covers both columns, and a null secondary city simply doesn't match. The summary needs updating to list the new sources. Tests should seed a city referenced by exactly one of these: project main, project secondary, appointment, or user base. Each should return true, and an unreferenced city should return false.